The asset journal file writer and the related module code still rely on System.Linq, and this code should no longer use it. Journal lines must still be appended in the same tab-separated Type, Tag, AssetFullName format, oldest first, with the same error handling.

Today the save path calls File.AppendAllLines with a lazy Select over JournalEntries. Each entry becomes Type, a tab, Tag, a tab, then AssetFullName. That projection is the only reason this file imports System.Linq. The same kind of module is moving off LINQ elsewhere: AddTagToAssets and RemoveTagFromAssets build their entry lists with a small loop helper, and QueryAssetsByTags uses plain foreach loops. So I am following that approach here. I keep the IOException and UnauthorizedAccessException catch as it is.

I'll build a List<string> with a foreach and pass it to AppendAllLines, then drop the using. Order is kept because the loop walks JournalEntries in order. An empty journal still passes an empty sequence to AppendAllLines. One small difference: the lines are now built before the file is opened, not while writing, which is probably harmless. A test should check the exact line format and order, and that an empty journal appends nothing.